Loading the map export settings from a given options source does not work as expected. The loader takes an option manager and a section name, but every value actually comes from a shared, global options store, so the manager passed in is ignored. Settings read from a separate file, or from any manager other than the global one, therefore come back as whatever the global store holds, or as defaults. The single-argument file loader also looks in a section belonging to a different settings class. Every setting should come from the supplied manager and from this class's own section.

FromOptions receives an OptionManager om and a section name, and it uses only one of them. The section name is passed along. But each read, from PictureWidth, Tilt and Altitude through the above-track min, max and meters values, the post intervals and the speed-track limits, colours and line width, goes through the static OptionManager.GetVal, and the PosFormat enum goes through the static GetValEnum. The om parameter is never touched. So whatever manager the caller loaded, perhaps one opened on a standalone settings file, the values come from the static store.

That explains the symptom. FromFile presumably builds a manager for the file it is given and hands it to FromOptions. The values in that file never reach the fields, and the object ends up with the global settings or the hard-coded defaults. A second problem sits in the single-argument FromFile. It passes UserLogSettings.OmSectionName rather than this class's own OmSectionName. That is probably a copy-paste slip, and it means even a correctly wired read would look in the wrong section of the file.

The fix is to route every read through the instance: om.GetValue for the int, bool and string settings, and om.GetValueEnum for PosFormat with the same type and DegMinSec default. The single-argument FromFile should use the unqualified OmSectionName, which resolves to the enclosing class's constant. I could keep the static calls and have callers load their file into the global store first. That would clobber the user's live settings and make FromOptions's parameter a lie, so passing through the instance is the only sensible route. I still need to confirm that GetValue has overloads for int, bool and string that match the static versions, and that GetValueEnum takes the same arguments as GetValEnum. Nothing else in this file should need to change.

The defaults and key names stay exactly as they are, so a section missing a key behaves as before. The speed-track handling is untouched. An empty SpeedTrackLimits string still falls back to "20;40;60;80;100;120" so Double.Parse never sees an empty token. An empty SpeedTrackColors string still falls back to the six default band colours. SpeedTrackDefColor, "FF0000" by default, is still appended last so the legend and the speed track find it there. One quirk remains in the key names: the field timePostMinutes is read from "TimePostsMinutes". I keep that key, since existing files already use it.

I should check callers of FromOptions. Any that relied on the static store while passing some unrelated manager will now see that manager's values. That is the intended behaviour, but a caller passing a manager that is null or empty would change from working by accident to returning defaults, or to failing. Whatever writes these settings back out should use the same section name, so it needs a look to make sure it does not also use UserLogSettings.OmSectionName.

A test should load two managers with different values for a handful of keys, including a bool, an int, a string, PosFormat and SpeedTrackLimits, and assert that FromOptions copies each manager's values rather than the global ones. Another test should write a file under this class's section name, call the one-argument FromFile, and check that the values arrive. Placing the same keys under the UserLogSettings section should leave the defaults in place. Empty limit and colour strings should still produce the default bands, with the default colour last.